In the typical cost library's fee grid, when there are no fee rows the user gets one blank row to type into. Values entered in that row are lost because they never reach the module's fee list. Edits made in the blank row should be kept and saved like any other fee row.

When BuildTypicalFee is empty, the grid inserts one blank row. That row carries a new TypicalFeeEntity as UserData, so AfterEdit can find an entity to write into. AfterEdit calls m_changeValueOperation.ChangeValue, and when it reports a recorded change, ValueChangeNote("") is called. But the blank row's entity is never added to m_resModuleEntity.BuildTypicalFee. It is only an orphan object, so whatever the user types there probably never gets persisted.

I will add the entity to the list inside the ChangeValue success branch, after checking with Contains that it is not already there. I could add it when the blank row is built instead, but then an untouched blank row would save an empty fee. Waiting for the first real edit avoids that. If the user fills another column before the name, Key is still null, so I set it to an empty string before adding. That way an unnamed row saves with an empty name. I will also update the comment where the blank row is built.

Tests should cover three things. Editing the blank row adds exactly one entry to the list, and later edits add no duplicates. A row with no name is stored with Key equal to "". If the blank row is never edited, the list stays empty.